When the player pauses, the truck stops moving but the level countdown keeps ticking behind the pause panel, so time runs out while the game is paused. Pausing should freeze the countdown, and resuming should let it continue from where it was.

Right now PressPauseBtn shows pausepanal, makes PlayerTruck kinematic so physics stops moving it, and shows the ads. It never touches stopTimer, and the comment there even says the countdown keeps running for that reason. The resume handler below undoes the panel and the kinematic flag but likewise leaves the timer alone. The name is misleading: judging by that comment, stopTimer being true probably means the countdown is running, so pausing has to set it false and resuming has to set it true. I want to check the Update logic to confirm that reading before relying on it.

I'd rather use the existing flag than set Time.timeScale to zero, which would probably also freeze other time-based behaviour the pause panel and ads rely on. One edge case still needs a look: resume sets stopTimer true without conditions. If the timer was already stopped before pausing, for example after a win or a loss, resuming would restart it. A test should check that the remaining time doesn't change while paused and starts counting down again after resume.